The register window misbehaves in several ways. Opening the read and write register views hands back one shared form, so asking for the second direction only brings up the first. Editing the parameter grid crashes with a divide-by-zero when scaling or raw is 0. Right-clicking with nothing selected selects a single cell while the grid is set to whole rows. Pressing Stop again before the last stop has finished throws an error. Each direction should get its own window, these edits should never crash, and repeated stops should be harmless.

GetChildInstance keeps one static m_MonitorForm. While that form is alive, the type argument is ignored, and the existing form is given a new MdiParent and returned. So a user who opens the read view and then asks for the write view gets the read form back. The fix is to keep one instance per RegisterDirection. I'll make the static field an array of two forms and index it with (int)type. That is the smallest change and keeps the reuse and reparenting behaviour for each direction. It probably relies on RegisterDirection having exactly two members with values 0 and 1, so I still need to check the enum. If it ever grows, the array size has to grow with it.

The grid's CellEndEdit logic has three division points, and each one can throw when a zero is present. In the scaling column, a scaling that does not parse is rebuilt as value divided by raw, and raw can be 0. I'll fall back to a scaling of 1 in that case. The comment will point to the Scaling box as doing the same, though I still need to confirm that. In the raw column, a raw entry that is not a whole number is restored as value divided by scaling, and scaling can be 0. There I'll skip the division and take the value itself before the int cast.

In the value column, a valid value sets raw to value divided by scaling, which also fails when scaling is 0. I'll treat a zero scaling the same way as an unparsable value and restore the cell from raw times scaling, which comes out as 0. I prefer that to leaving raw alone and keeping the typed value, because then the three columns stay consistent.

The right-click handler switches dgvParms to FullRowSelect and then, when nothing is selected, selects the single cell under the hit test. That matches neither the new mode nor the else branch's intent. Selecting Rows[hitTest.RowIndex] does.

In the stop path, isEnabled goes false, tmrRequest stops, and bgStop.RunWorkerAsync runs unconditionally. A second Stop while the worker is still draining throws InvalidOperationException from BackgroundWorker. Guarding the call with IsBusy is enough. The running worker already waits for the queue to empty, and its completion handler stops tmrUpdate, so the second request is covered. I'd rather not cancel and restart the worker, since that risks stopping tmrUpdate early.

Tests should show that asking for each direction returns two different forms. They should also show that asking twice for the same direction returns the same form until it is disposed, and a fresh one after disposal. For the grid, the cases to pin down are:
- scaling garbage with raw 0 gives 1;
- raw garbage with scaling 0 keeps the value, cast to int;
- any value edit with scaling 0 resets the value to 0 without throwing;
- the existing examples still hold, such as 50/100 giving 0.5, 10/3 giving 3, and 7.9 with scaling 1 giving raw 7.

A right-click with an empty selection should select the whole row, and two quick Stop presses should not raise an exception.